When EditPromptForm.Launch is called with null to create a new clinical note prompt, it returns null even after the user creates one, so callers never get the new prompt. Launch should return the prompt the form ends up holding: the created prompt, or null if none was made.

Launch builds an EditPromptForm, calls Setup with the passed reference, shows the dialog, and then returns tempPrompt unchanged. For an existing prompt that works, because the form probably edits the same object in place. For a new prompt the caller passes null. The form then creates its own CNPrompt in _prompt, and Launch still returns the original null. The doc comment even records this as the current behaviour. So a newly created prompt is lost to the caller.

The fix is to read frm._prompt back into tempPrompt after ShowDialog, then update the summary to match. For an edit, _prompt should be the same reference that was passed in, so the result should not change, but that still needs a look in Setup. If the dialog is cancelled, _prompt probably stays null for a new prompt, which gives the intended null. Tests should check that creating from null returns a non-null prompt, that cancelling a create returns null, and that an edit returns the same instance.